The Activities event sink cannot be used as it stands. Its event methods each read their own handler field, but the class declares no per-event handler fields and no place to keep the connection cookie, so the sink does not build and nobody can subscribe to activity create, modify or delete notifications. It should hold one handler per event, typed with the shared namespace-level handler delegates the event interface uses, plus the advise cookie. That way subscriptions made through the event provider reach the sink and can later be removed cleanly.

IActivitiesEvents_SinkHelper implements IActivitiesEvents, and the comment above its methods says every event method follows one rule: read its own handler field and invoke it. The class has none of those fields today, and it has nowhere to keep the cookie handed back when it is advised on a connection point. So every method body refers to a member that does not exist. That is the reason the sink cannot build, and the reason subscribers to activity events get nothing.

The fix is to declare the state the methods already expect. That means one public handler field per event, named in the m_<EventName>Delegate form, plus a public int m_dwCookie. The events cover Before and After variants of Create, Modify and Delete for activities, activity-or-template, schedulable objects and the various ObjectWith* facets: Dictionary, Id, Name, Problems, Size, Tags, TimePreferences, UserText, WeekPattern and Zone. Field order does not matter to C#, so I will not bother with grouping beyond keeping the list complete. What matters is that every event method has a field with the exact name it reads.

For the field types I will use the namespace-level delegates named IActivitiesEvents_<EventName>EventHandler, not delegates nested inside the sink class. The nested style is what the ActivityTemplates sink currently uses, and it is being moved off it at the same time toward IActivityTemplatesEvents_* delegates. The provider has to hand the sink exactly the delegate type that the IActivitiesEvents_Event interface exposes. Nested per-sink types would force a conversion or a second delegate type for every event. I still need to confirm that each IActivitiesEvents_*EventHandler type exists and that its parameters match the sink method that invokes it. One likely example is an IObjectWithId plus a string for the ObjectWithId events, going by the template sink's old signatures.

The fields stay public and stay plain fields, not events. The event provider lives in a separate class and has to read and combine them with += and -= as subscribers come and go. The template sink's comment already explains this choice and warns that plain assignment replaces the whole chain. A null field is a normal state: the method should simply drop the call, as the existing methods do when nobody has subscribed to that particular event.

The other side has to move together. IActivitiesEvents_EventProvider needs its list of sink helpers, the connection point and the connection point container, plus the explicit IActivitiesEvents_Event event accessors that route to its add_ and remove_ methods. Those methods will probably find or create a sink, write into the matching field on it, store the cookie from Advise in m_dwCookie, and later unadvise using that same cookie once every field on the sink is null again. I need to check that every field name the provider touches matches the name I declare here exactly. A single typo would only show up as a build error or a silently missed event.

A test should subscribe a handler through the provider for one representative event from each family, such as AfterCreateActivity, BeforeModifyObjectWithId and BeforeDeleteObjectWithWeekPattern. It should then call the matching sink method and assert that the handler runs with the same arguments. It should also pin down that calling a method with no subscriber does nothing and does not throw, that removing the last handler leaves the field null, and that the cookie recorded at advise is the one used at unadvise.